In the time-formatting helper, the local that builds the clock portion of a duration is named `text`. That generic name hides what it holds: just the hours/minutes/seconds part, with the day prefix added separately. Rename it so the code reads clearly. Output must stay the same.

The helper works out whether to show days (`showDays && useDays && t.Days > 0`). It takes hours either as the remainder or as the truncated total. It builds `text` from hours and minutes, or from minutes alone, depending on `hours > 0`, `show0Hours`, `forceHours` and the full-hours/seconds condition. It appends seconds when `hasSeconds || !format`. Finally it returns either `"{t.Days}d {text}"` or `text` alone. The name `text` blurs the line between the clock string and the final returned string, which may carry a day prefix. I'm renaming it to `timeText` so the difference is clear.

This is a rename only. None of the conditions, format strings or separators change, so every combination of flags should produce exactly the same string as before. The same `text` → descriptive-name cleanup is going into the game screen's goal-completion builder. I'll use a name there that fits its own contents. It's still worth a quick search in this file for any other `text` locals I might want to rename the same way. Existing tests covering days, forced hours and seconds are enough, since the output stays the same.